The screen window picks its monitor in two places: once when the window is first created, and again when saved settings are applied to an open window. Each place has its own copy of the rule. The sponsors loop uses the LED output monitor, the other sources use the general monitor, and a name that matches no attached screen falls back to the primary screen. If one copy is edited and the other is not, a live settings change could put the window on a different monitor than a fresh window would use. Both paths should share one rule and always agree.

Today MainWindow.ApplyConfigurationAsync calls an instance helper, MonitorDeviceName. That helper reads _source and returns either LedOutput?.MonitorDeviceName or General.MonitorDeviceName. The method compares the new device name with the old one to decide whether the window moved. It then searches Screen.AllScreens for a matching DeviceName, falling back to PrimaryScreen. AdminInteractionService.EnsureScreenWindowCreated repeats the same ternary and the same lookup inline. The doc comment on ApplyConfigurationAsync only points at the other method and says the monitor "is chosen as AdminInteractionService.EnsureScreenWindowCreated chooses it". Nothing enforces that claim, so the two copies can drift apart.

I plan to put the lookup in one static method on MainWindow that takes the configuration and the ScreenSource, and make it internal so the service can call it. The existing helper becomes static as well, with the source passed in. That matters because the service has no window instance when it creates one. A static method taking the source explicitly fits both callers. The other option is moving the logic into the service and having the window call back into it. I prefer not to, because the window would then depend on the service for a pure screen lookup.

The moved check should keep comparing configured device names, not resolved Screen objects. Screen instances may not compare equal across calls. Comparing names also preserves the current behaviour: the window moves only when the setting itself changes. PrimaryScreen can be null, so the new method returns a nullable Screen. Both callers already use a pattern or null check before touching Bounds, and that stays as it is. When the name is null or stale, the fallback to the primary screen is the same as now.

The service's inline ternary and lookup get replaced by the shared call. Its surrounding comment still describes the rule correctly. A test is hard because Screen.AllScreens reads the real hardware. At minimum I'd pin down that for Sponsors the configured monitor comes from LedOutput and for other sources from General. I'd also check that an unknown name yields the primary screen. Ideally I'd also test that changing only the irrelevant monitor setting for a source does not move the window.